On the member tournament form, several controls do nothing. Clicking the randomize-roster button has no effect, and neither does clicking the lock label or its lock/unlock pictures. Closing the window does not record its position. These actions should work again, so users can randomize rosters, toggle the lock, and have the window reopen where they left it.

Command5_Click, Label9_Click and frmTour_FormClosing each contain working logic: MixSplitGo, toggling chkLock.Checked, and saving Left/Top into TourX/TourY. But none of them has a Handles clause, and nothing appears to attach them to a control's event. Without that, the click and close events reach no code. The form's other partial files have the same fault on txtGreen, txtPaid, Text1, Command4 and other handlers, so this looks like a form-wide problem and the fix should be the same everywhere.

I'll add Handles clauses rather than calling AddHandler in the constructor. The form already uses Handles (txtPaid_KeyPress Handles txtXtra.KeyPress), and it keeps each hook next to its handler. Label9_Click also needs picLock.Click and picUnlock.Click, so all three lock controls toggle the same way. FormClosing uses MyBase.FormClosing. I should probably check the designer for matching AddHandler calls, since those would make a handler run twice. A test should confirm that one click randomizes or toggles exactly once and that the position is saved on close.